Scene tests cannot yet cover a level like the restaurant (Level 3). Its layout is authored on a UI canvas at 100 units per world unit, and it has sub-panels (pizza, salad, ice cream), each with its own script, sound, a strip of draggable items with lock badges, and drag-and-drop play. Today the test base builds every blank object straight under the root at scale 1, with no panels and no drag gesture. So these positions and sizes do not map to the world the way they do in the game. The test base should support scaled canvases, panels, item strips and dragging, so this level can be tested faithfully.

Right now `Level<T>` makes a root and puts the main camera with the script on it. It then puts the pause page and all the filled blank objects directly under `root.transform`, so everything lives at unit scale. Level 3's local positions (hundreds of units, like -700 or 300) only make sense under a canvas scaled down, here 0.01. My plan is to insert a "canvas" object under the root, give it `localScale = Vector3.one * scale`, and parent the pause page and `Blank.Fill` to it. I keep scale defaulting to 1f so existing tests behave as before. I store the canvas in a static field so a test class can add its own objects to it after calling `Level`.

One trap: under a scaled parent, `Blank.Obj` re-parents with `transform.parent = parent`. That keeps world scale, so a child would come out at 100x local scale. `Blank.Obj` therefore also needs to reset `localScale` to one after parenting.

I also add three helpers. `Panel<T>` creates a named object under the canvas with an AudioSource and the script, then fills it like the scene. `Row` gives each item one child as its lock badge, gives the item itself a box of 0.8 times the spacing, and lays the items out on a strip, centred with integer `items.Length / 2`. So for an even count the row leans by half a step, which is fine for tests. `Drag` presses on one object, moves to another and releases, using the existing `Host` and `At`.

Tests should confirm that an unscaled level still works. The restaurant tests should pin down that dropping a strip item onto its target (the pizza, bowl or oven) registers, which only works if the scaled positions and colliders line up.